The shared helper class used by the controllers can write the audit log, hand out ids, store passwords and send mail, but it cannot put a file into our Azure blob storage or spell out an amount in English words. The invoice work needs both: a generated UPI payment QR image has to be stored under the company's folder in the configured container so its link can go out with the invoice, and printed amounts need their wording. Each controller should not have to bring its own storage code. A failed upload must be logged and reported to the caller, not thrown.

Today cmnfunctions covers LogForAudit, the adm_mst_tsequence ids, the ASCII form of a password and HTML mail through the mailSettings SMTP server. The invoice controller is about to build a UPI link, render it as a PNG QR code into a byte array and wrap it in a MemoryStream. It then needs somewhere to put that image and a yes-or-no answer, so that it only builds the qr_code and payment_link values when the upload worked. Nothing in the shared layer talks to blob storage yet, so that is the gap I am filling here instead of in one controller.

For the upload I parse the account from the appSettings key blob_connectionstring. I get the container by the name the caller passes, which the controller reads from blob_containername, and I call CreateIfNotExists so a fresh environment does not fail on the first invoice. Then I upload a block blob under the caller's path. I set the ContentType from MimeMapping on a dummy "file" plus the extension, so a ".png" is served as an image when someone opens the link. I reset stream.Position to 0 before uploading, because a caller that has just written into the stream would otherwise upload nothing. Any exception goes to LogForAudit under /ErrorLog/Blob/ with the date, the container and blob name and the message, and the method returns false. I chose a bool result over letting the exception escape because the QR code is an extra on the invoice, and the caller already branches on the result. The project needs the Microsoft.Azure.Storage.Blob package and a System.Configuration reference. The deployed config needs blob_connectionstring. I still need to check that System.Web is available for MimeMapping.

The amount in words is plain recursion. Below 20 it reads from a units table. Below 100 it joins the tens word and a hyphenated unit, as in "twenty-one". Above that it walks billion, million, thousand and hundred and takes the first scale the number reaches. Hundred always matches from 100 up, so the loop always returns. A remainder under 100 is joined with " and " and a larger one with a space, so 1250 reads "one thousand two hundred and fifty". Negative numbers get a "minus" prefix.

Tests should cover 0, 19, 20, 21, 100, 101, 1000, 1005, 1250, a value in the millions and a small negative. For the upload, a test should show that an unparsable connection string returns false and writes to the Blob error log. It should also show that a stream whose position is at its end still uploads the full content.